The property detail payload labels each owner's identifier as a user id, but the value is a household member identifier, the same kind that loan borrowers carry. Front-end and service code mapping owners therefore gets a misleading field name. The doc comments also cite spec sections that readers cannot follow. The owner field should say what it holds, and the comments should stand on their own.

Right now PropertyDetail exposes Owners as a list of tuples named (UserId, DisplayName, Percent). The id in that tuple probably identifies a household member, not a login user. I'm also renaming LoanDetail's Borrowers tuple to (MemberId, Name, Percent), and the tax report groups rows by MemberId. Keeping "UserId" on the property side would leave two names for one concept. Tuple element names are only compile-time labels, so renaming to MemberId doesn't change the tuple's shape or what it holds. Anything that reads `.UserId` on an owner tuple still needs a look and probably needs updating. If any serializer or API projection relies on tuple element names, that needs a look too, because ValueTuples normally serialize as Item1/Item2.

The summary comments refer to "spec §7.6.2" and "spec §C.4", and those references mean nothing to a reader of the code. I'm dropping them and keeping the descriptive text as it is. FundingOverTime and ReadyForPossession keep their defaults and init properties unchanged. Existing property detail tests only need to compile against the new element name. Behaviour stays the same.